The results table for a survey line is written straight from the line's vertical data, without the section result first being computed with the currently selected discharge method. The saved table can therefore lack the section result. Separately, the results template path is assembled as Application.StartupPath + @".\Template\…". That mixes in a stray "." and fixed backslashes, so the template cannot be found reliably. Saving a survey line should produce the computed section result and open the template dependably.

The caller checks that the survey line has verticals and then calls SaveResult directly on an FVerticalResult. Nothing sets fsurveyline.TotalResultData from the verticals first. I'll add a CalculateResult method that runs VelCaculation.FlowMain over VerticalDataList.ToArray(), using IFlowSys.DischargeMethod cast to DataStruct.FlowMethod, stores the result in TotalResultData, and then delegates to SaveResult. I'll point the caller at it. Keeping SaveResult as it is lets any code that only needs to write an existing result keep working. I expect FlowMain to return null with fewer than two verticals. In that case the table should still be written with just the verticals, so SaveResult probably needs a look to confirm it tolerates a null TotalResultData.

For the template, the concatenation of StartupPath with @".\Template\…" is fragile because of the leading "." and the hard-coded separators. Path.Combine with the folder and file name separately removes both problems. The summary export also builds its configs path by concatenation with hard-coded backslashes, though without the leading ".", so it gets the same fix. Tests should cover three things: that TotalResultData is populated for two or more verticals under the configured method, that a single vertical still saves, and that the combined template path resolves under the startup directory.